The scope chart's DT18E and DT18M view models don't do anything useful yet. Captured samples never reach the chart. Continuous sampling doesn't scroll. There is no FFT view. The Y axes can't be shared per unit. Figure data and configuration can't be saved to or loaded from files. Both devices should plot interleaved channel samples against time in the chosen time unit, and switching the display mode or axis grouping should redraw the chart. Users should be able to export and re-import both the curves and the settings as plain text. Without this the control can't be used for either device.

The abstract plot view model already holds the state a chart needs: the axes and series arrays, the OxyPlot model, the time unit, the FFT start point, count and display mode, the current display mode and the group-by-unit flag. It also declares the hooks subclasses must fill in, such as Init, UpdateAxesAndSeries, UpdateFFTAxesAndSeries and YAxesGroupUpdate. It exposes none of that state through properties, though. It has no constructor, so the axes and series arrays start as null. It also offers no shared behaviour. The two device view models therefore have nothing to build on, and whatever each one wrote would be the same code twice.

I want nearly all the behaviour to live in the base class. Each subclass then only supplies its channel list (name, colour, unit), its sample rate and its redraw timer. The hooks become one-line forwards to protected helpers. The two devices differ only in where the channels come from: DT18E uses LongLabel and has no unit, while DT18M uses ChannelSelection. Copying the helpers into each subclass would be the other obvious route, and I'd rather not do that. Setting CurrentDisplayMode or YAxesGroupByUnit should redraw immediately. The grouping setter rebuilds the Y axes first.

The incoming samples are interleaved, one value per series in turn. When I append them, only complete groups count, so a trailing partial group is dropped. New x values continue from the last existing point, spaced by the sample interval expressed in time units, which is a power of 1000 per second. If a keep span is given, older points are trimmed. Continuous sampling appends on one thread while a timer invalidates the plot on another, so appending, clearing and swapping series all happen under the plot model's SyncRoot. For axis grouping, each line's YAxisKey points either at its own axis or at a shared axis per unit. Each new axis takes the next PositionTier so they don't overlap, and the horizontal time axis is kept.

For the FFT view I take a window of FFT-count points starting at the FFT start point from each line, and I skip any line that has fewer than two points. I derive the bin spacing from the window's actual time span rather than a stored rate, because that also works for imported data. Bin zero is scaled by 1/n and the other bins by 2/n. In the logarithmic mode the amplitude is shown as 20·log10. I still need to check that the Complex.DFT helper exists and matches this call.

The figure file is line-based text. One line holds the TimeUnit, then each series gets a header line carrying its title, colour and Y-axis unit, followed by one line per point with tab-separated x and y. Numbers are written and read with the invariant culture so files move between locales. Importing rebuilds the series from those headers and redraws. The config file stores name=value pairs taken by reflection from the config object's private string and primitive fields, walking up through its base types. Enums and other non-primitive fields are therefore not saved, which is acceptable for the sample-rate style settings. The file dialogs go through one shared picker, and the path-taking overloads stay public so tests don't need a dialog.

Tests should pin down several things. With a millisecond time unit and the default 1000 Hz rate, the interleaved samples should split into the right channels at x = 0, 1, 2, and the unpaired last sample should be dropped. Grouping by unit should collapse channels that share a unit onto one Y axis. Continuous appends should trim points older than the span. An export followed by an import should round-trip the series, and so should the config.